The backup cleanup keeps the 30 newest backup files using a hard-coded number in the database backup service. The retention count should come from the project's shared domain setting instead, so the limit is defined once and stays consistent everywhere it is used.

The pruning method in DatabaseBackupService lists every file in the backup directory matching the backup extension. It orders them by File.GetCreationTimeUtc, newest first, skips 30 and deletes the rest, returning how many it removed. The 30 is a literal, so any other place that reasons about how many backups are kept can drift from it. The domain constants already hold a MaxBackupRetention value, probably meant for exactly this, so I'll import GSTCompliance.Domain.Constants and skip by that instead of adding a new field to the service or the Shared constants. I still need to check that MaxBackupRetention is 30, or decide whether a different value is intended. The comment about ordering by creation time stays accurate.

If the constant were zero or negative, Skip would delete every backup, which is worth guarding in a test. The test should create more files than the retention count with staggered creation times. It should then assert that the oldest surplus files are gone, the count returned matches, and exactly MaxBackupRetention files remain.